When the game-server link drops during play, the client shows the "重连中" reconnect dialog, but it does not reliably reconnect and return to the game. Either the dialog stays up or the game state never gets back to normal play. After a dropped link, the client should re-establish the connection on its own, close the reconnect dialog, and resume the game. An end-to-end test should cover this flow.

In ReconnectController, when the player confirms the retry dialog (DialogState.Ok), the code only calls Dialog.ShowReconnect("重连中"). It never sets isWaitRetry. The retry loop probably checks that flag, so the client sits with the dialog open and never calls back into the connection. The fix is to set isWaitRetry = true in that branch so the existing retry path runs. I prefer this to adding a separate reconnect trigger, because that would duplicate logic the controller already has. I still need to check that the flag is cleared once the reconnect succeeds, so it cannot loop.

To pin this down, I want a test in StartTests. It logs in as "rejoin" and waits for SCENE_MAIN. Then it closes every session in GameServerStub.Program.Sessions() and asserts that SceneState becomes RECONNECT and that the screen shows "重连中". After that it asserts that SceneState comes back to GAME, that the text is gone after a short wait, that no "Reconnect" GameObject remains, and that OzTcpClient.instance.IsLinking() is true. The test needs OzNet.Client imported. The stub probably also needs to expose its sessions. Because a test run can install the module initializer more than once, TestProxy.Install should return early when HttpClient.DefaultProxy is already a TestProxy. Otherwise Machine would capture the test proxy itself.